The circle layout code in CircleLayoutGroup is cluttered with explicit float casts on integer operands such as padding.horizontal, padding.vertical, rectChildren.Length and the loop index. They make the layout math harder to read. Tidy them away without changing how children are placed.

The layout pass subtracts padding.horizontal and padding.vertical from the rect size. It divides 360f by rectChildren.Length to get angleStep, then multiplies angleStep by the loop index i before adding setAngle. Each integer operand is cast to float by hand. In every one of these expressions the other operand is already a float: size.x and size.y, the 360f literal, or angleStep. C# widens the int to float implicitly, so the casts add nothing. Dropping them leaves the arithmetic and the results the same.

The one risk is an int-by-int division, which would silently truncate if a cast were removed. That does not happen here, because 360f stays a float literal. Six children still give a 60-degree step. The early return above still guards against an empty array. Nothing else depends on this, so no other edits are needed. A test could lay out a few children and check that their positions match before and after.